The test classes each repeat the same housekeeping. The report tests are one example, and the editor, data source and document tests do the same. Each class builds its own temp folder name and creates the folder in a constructor. Each writes its files after first making their subfolders by hand. Each sets up an active project field by field, and each writes its own dialog handler that records dialog texts and accepts the dialog. These copies drift apart and hide what the tests actually check. The wanted outcome is that every test class sets up folders, files, projects and dialog answers the same way, through the shared helpers.

In the report tests, the Dir field is built from the temp path, a "rep" prefix and a GUID. A constructor exists only to call Directory.CreateDirectory on it. A private WriteFile(name, text) writes a file directly under Dir and returns its path. The AllObjects report test creates the "sub" folder itself before writing "sub/b.dwf". It then builds a fresh TORTERIOHashArrayList for XMLProject.XMLProjects, adds project "P", sets RootDWF to Dir & "\a.dwf" and activates it. Report answers dialogs with an inline lambda that adds f.Text to msgs and calls Accept.

Other test files solve the same problems again with small differences: the "ed", "ds_", "xmldoc_" and "i12_" prefixes, and CreateDirectory before WriteAllText in NewDrawing and NewLink. XMLDocTests even has its own NewFolder. I want one version of each in the shared modules. In the Model module, NewFolder makes and returns a fresh temp folder. NewFile(path, optional text) makes the parent folders, writes the text and returns the path. In UiDriver, Noted(texts) returns the note-and-accept handler. ActiveProject already exists, since NewProject uses it.

I am keeping NewFile path-based rather than relative to a folder. That lets the same helper serve Root-relative files in Model, the absolute Plan path in EditorTests and Dir-relative files here. Callers write Path.Combine(Dir, name), which is a little longer than WriteFile(name) but removes a per-class helper. Because NewFile creates missing folders, the explicit "sub" folder creation goes away. The loop over "a.dwf" and "sub/b.dwf" then works on its own. Path.Combine with a forward slash in "sub/b.dwf" should still resolve on both Windows and Mono.

The project setup is the place to be careful. ActiveProject("Berichte", "P", Dir & "\a.dwf") must do what the inline code did: reset XMLProject.XMLProjects, register a project named "P" with that RootDWF and mark it active. NewProject passes the name "Tests" as its first argument. I still need to check what ActiveProject does with that first argument and with the project name "P", and whether it also touches anything else. The expected file names and texts in the AllObjects assertion should not change. If they do, the helper differs in some way that matters. Dir stays the field used for disposal, and Dispose still deletes it recursively, so NewFolder only has to return an existing folder. Since NewFile is a function, calling it as a statement inside Report and in the loop simply drops the returned path, which is fine in VB.

The Imports System.Linq line looks redundant here. OrderBy and Select still appear in Report, and VB projects usually import System.Linq at project level. The same removal happens in EditorTests and UiDriver, which supports that. Elsewhere, Raise and Pump take over reflection calls and DoEvents loops in the data source tests. These tests don't need those.

No new test is needed. The existing report tests pin the behaviour: the Pump fill with START/END rows, FillXMLWithData landing at the named cell, and BuildReport with an empty message list and the sorted file/text listing for all objects. Passing unchanged shows the helpers are equivalent. The one difference I should look for is a leftover file or path that relied on Dir's old prefix, and I expect none.